The document tables for checks and lateral stability each ask for a different table layout when they are built. Depending on the class, they request Detailed, VariableHeader, normal, Latex, Standard, TableHtml or Header, and GetTable's default often differs from what the constructor passes. As a result, result tables in generated reports do not look alike. Every one of these tables should render in the same results layout, both when it is built and when GetTable is called without an argument. That gives reports a consistent appearance.

Right now each table subclass other than SummaryInfoTable picks its own TableType twice: once in the base constructor call and again as the default parameter of GetTable. StageInputDataTable passes Detailed to the base but defaults GetTable to Standard. ActionInternalForces passes Latex but defaults to TableHtml. SummaryInfoTable passes nothing but defaults to Header. These choices don't line up, which is probably why the reports look uneven. I'll move every affected table to TableResults in both places, so the constructor and the default argument agree. Picking one of the existing values per class isn't enough, because the old values disagree with each other. The enum names that are now referenced, including TableResults and the mixed-case variable keys like Looptolerance, Alpha, Hr, Zmax and Mr, still need a check against their declarations so the build keeps compiling. The same goes for the shortened DocumentSettings references.

In StageInputDataTable I'm also updating the EnumVariable keys for loop tolerance, alpha, hr and zmax to their current names. The sweep-tolerance row keeps its explicit 0 argument. The seated-only rows still depend on StageType == SEATED. LateralStabilitySafetyFactorTable ignores tableType in GetTable, yet for that class the constructor argument, the default and the M_R key all change. A test should render each table with no arguments and confirm that the output uses the results styling. It should also confirm that the seated and non-seated stages still produce the expected rows.